The language server cannot answer workspace-wide symbol searches, so editors can't jump to a class or member in a file that isn't open. Queries should match names case-insensitively across every indexed file, with the same ranges and kinds that document symbols already report.

This provider already turns an AssemblyItem into a document symbol. ItemRange converts the item's start and end char offsets into an LSP range, using a single character at home when no start is recorded and returning nothing when there is no offset at all. MapKind translates AssemblyKind into an LSP symbol kind. Both are private, so a workspace/symbol builder would have to copy them. Copies could drift, and then the same item would get a different range or kind depending on which request found it. I'll make both helpers internal rather than public, because the new consumer lives in the same namespace and assembly. Their behaviour stays exactly as it is. I also need explicit aliases for AssemblyKind, Property and Event, because those names probably now clash with types reachable through the other imported namespaces. The sibling providers need aliases too, though not the same set; each of them needs one for AssemblyKind.

The workspace builder walks open documents first, then the remaining workspace entries, deduplicated case-insensitively by URI. It adds each top-level item and its members, and sets containerName on members. Items with an empty name are skipped, and so are items for which ItemRange yields null. An empty query lists everything. Tests should check that filtering ignores case, that members carry their container, and that ranges and kinds match the document-symbol output for the same item.